The register list screen crashes the app in two ways. The register and group lists that its adapter reads are cleared and refilled from whatever thread loads the data, rather than on the UI thread. And when posting a change to a register fails, through no connection or an error status, the exception escapes the handler and brings the app down. Both list refills should happen on the UI thread, and a failed post should show the error as a toast and leave the screen usable.

The loading method checks the connection, fetches the register list and the group list with the helper's GetData, and clears and refills mRegisterData and mGroupData in place. The adapter reads these same lists. If this method runs off the UI thread, which it probably does, the adapter can see a half-filled or empty list while it draws. I will do the slow work first: fetch and deserialize the registers into a local, and fetch the group JSON. Then, inside Activity.RunOnUiThread, I will clear and refill both lists in one pass. I am keeping the lists themselves rather than swapping in new instances, because the adapter probably holds references to them. Whatever tells the adapter to redraw now has to run after this queued refill, and I still need to check where that happens.

PostChange is an async void. Today PostAsync, EnsureSuccessStatusCode or reading the body can throw, and nothing catches it, so the exception crashes the process. I will wrap the whole HttpClient block in a try/catch. On failure it shows ex.Message as a long toast and returns before the result check, because result is never assigned on that path. Serializing mRegisterData[position] sits inside the try as well, so a bad position is also shown as a toast. This matches the catch-and-toast handling in the shared Submit helper and on the profile screen.

Tests should check two things. A failed or non-success post must produce a toast and no crash, and must not reach the success branch. After a load, both lists must hold exactly the fetched data once the UI thread has run the refill.